The statistics tab builds its military and misc categories by looping over bare integer ranges of CitadelStatisticsType. If the enum gains, loses or reorders members, these ranges quietly show the wrong stats. The loops should follow the enum members by name, so each category keeps listing the intended statistics.

Right now FillMisc walks 15 to 17 and the military fill walks 5 to 10, casting each integer to CitadelStatisticsType. The comment says 11 to 14 are added by name in FillBonuses. Those numbers only work while the enum keeps its current order. I want the bounds to come from the enum itself. The military loop should run from CitadelStatisticsType.Attack to CitadelStatisticsType.Misc, and the misc loop from Influence to Resources. I'm assuming those members sit at 5, 10, 15 and 17, and I need to confirm that in the enum before relying on it. Naming each member one by one would be more robust still, but keeping the loops leaves the behaviour as it is. The loops still assume the members in each range are contiguous, and the comment still cites raw numbers, so both need a look.

This matches the parallel cleanups elsewhere, such as ItemRarityKind.Legendary and ActiveChat.KingdomChat replacing literals. A test should check that each category lists exactly the same stat types, in the same order, as it does today.